Trade XML property handling is brittle when parts of the document are missing. When a chained property's parent node is absent, Delete throws, so the delete fails outright. Writing a value after node lookup has given up on an existing trade crashes with a NullReferenceException. Child-node selection by attributes also accepts nodes that lack a wanted attribute entirely, and the branch without an attribute filter looks the child up a different way than the filtered one. I want deletes and writes on incomplete existing trades to finish without errors, and attribute matching to require every wanted attribute.

Today DeleteChildFromParent throws a plain Exception with "The parent XmlNode is null." whenever it gets a null parent. The Delete path calls it for every kind except a "there / not there" extractor whose node is absent. So a chained property whose parent node is missing makes the whole Delete fail. That parent is probably missing because an incomplete confirmation message was reloaded. The nearby comment already treats such states as possibly sane. Throwing is too harsh here. Logging the error and returning lets Delete finish. The comment in the Delete path, which says the helper throws, must then say it returns early.

WriteValue calls XmlValueExtractorInstance.WriteXmlNode with no guard, and the comment admits it throws when SetXmlNode ended early with a null extractor. I will guard the case where the extractor and XmlNode are both null and the document type says the trade is not new, and simply return. For a new trade I keep the call as it is. A new trade is expected to build its nodes, so a null extractor there still points to a real fault. I do not want to hide that.

The attribute matching loops over the candidate node's attributes and checks only those that appear in ChildXmlNodeAttributes. A candidate that lacks a wanted attribute is never rejected. Only a present attribute with a wrong value fails. I will turn the loop around. It will walk the wanted set and look each attribute up by name on the candidate. The candidate is rejected if the attribute is missing, or if the wanted value is non-empty and differs. Extra attributes on the candidate are still ignored, empty wanted values still match any value, and the first match still wins.

The else branch calls ParentXmlNode.SelectSingleNode with the child name directly. The filtered path goes through selectChildXmlNode. I will route the else branch through selectChildXmlNode too, passing the name, the attribute dictionary and null for the last argument. Then both lookups behave the same way. I still need to check that selectChildXmlNode copes with an empty or null attribute dictionary in that branch. It also needs to return what SelectSingleNode returned when no filter applies.

Tests should cover these cases:
- Delete on a chained property with a missing parent completes and logs instead of throwing.
- WriteValue on an existing trade whose node lookup gave up returns without touching the document.
- WriteValue on a new trade still reaches the extractor.
- A candidate missing a wanted attribute is skipped in favour of a later one that has it.
- A candidate with extra unrelated attributes still matches.
- An empty wanted value matches any value.
- The unfiltered branch finds the same node it found before.